The analytics sender still calls several NetworkManager and Config members that the rest of the project has stopped using. These cover server time, store type, the retry cap, the client version and the encoding of the Facebook identifier. Other classes such as BuildingMenu and NotificationManager now read these values through the project's current accessors. The sender should do the same, so that it builds against the current NetworkManager and Config. Timestamps, the store field, retry behaviour and session fields must come from the same sources as everywhere else, and the analytics payload format must not change.

Today the sender builds its payloads from an older set of accessors. GetTimeStamp converts NetworkManager.GetServerTime() into Unix seconds, cast to int and turned into a string. The event header and the session object both write the "store" field as (int)Config.iStoreType. The upload loop retries while index is below NetworkManager.MaxRequestTries, 2 seconds apart. The session object reads "ver" from NetworkManager.ClientVersion and passes the Facebook identifier through a different NetworkManager helper. In the other classes being updated alongside, the equivalents are GetCurrentUTCTime(), Config.GetStoreType(), BeginNetworkRequest with NetworkRequest, and so on. This file needs to follow them.

I'll swap each call one for one. Time comes from GetCurrentUTCTime(). The store comes from Config.GetStoreType(), cast to int as before. The retry bound becomes NetworkManager.MaxErrors, and I'll update the comment beside the loop to name it. The version comes from NetworkManager.m_ClientVersion, and the Facebook identifier goes through NetworkManager.EncodeToBase64. I won't add local wrappers or a compatibility layer in NetworkManager, because the other call sites are moving to these same names. A second path would only let them drift apart again.

Each substitution needs a check before I trust it. The timestamp is computed against new DateTime(1970, 1, 1), so GetCurrentUTCTime() must really return UTC time in the same sense the old call did. Otherwise every analytics timestamp shifts. GetStoreType() returns an AppType, and BuildingMenu compares it with AppType.NONE. Its integer values should still match what the analytics backend expects for "store", and that needs a look. MaxErrors should probably hold the same value the old retry cap did. Otherwise the number of upload attempts changes. The new Facebook encoding should give the same string the server already decodes.

A test should check that GetTimeStamp returns whole Unix seconds for a known UTC time. It should also check that the "store" integer and the "ver" and "fb" session fields keep their previous values for a fixed configuration. Finally, a failing upload should be tried at most MaxErrors times, with the events staying queued for the next tick.